On the login screen, tapping Forgot PIN with the card or phone field empty does not show the validation error under that field. The view model records the error, but the user sees nothing. The message should appear on the field and clear once a valid number is entered.

ValidatableElement today sets ErrorText only through its own validation path. That path runs on every change when InstantValidation is set, or after the field has been validated by losing focus or showing an error. When ForgotPasswordCommand validates CardNumber on demand before sending, the view model's errors change but the field never hears about it. The old test could only check vm.HasErrors. I'll make the element subscribe to ErrorsChanged on its binding context when that context is an INotifyDataErrorInfo. It re-subscribes whenever the binding context changes and reacts only to the property named by ValidationPropertyName. I prefer this to having the view model reach into views, and to re-validating inside the element, because the view model stays the single source of truth.

The test should start with an empty field and assert the exact text "Card or Phone Number is required." on the CardNumberEntry's ErrorText. Then it sets a valid phone number and checks that ErrorText becomes null. That check probably depends on the view model raising ErrorsChanged when the error clears, which still needs a look.